Several methods declare a DataTable, fill it with a new empty table, and then overwrite it at once with the result of a query helper. The throwaway allocation is wasted work and makes the code noisier to read. Each table should instead take the query result directly when it is declared, with behaviour otherwise unchanged.

In two places in this file, where linestr is non-empty, the code creates mdt as a new DataTable. On the next statement it replaces mdt with the return value of Form2.Default.fill_site_mx. The first table is never used, so the allocation does nothing. The same pattern appears in fill_site_c, in another method that fills a table from site_class, and in fill_line. Those use runsqltb, so I am cleaning them up together for consistency.

The fix is to declare each variable and initialise it with the helper's result in one statement. The filter string stays exactly as it is, still passed through sqlq. The later mdt.Rows.Count < 1 check is untouched. One thing still needs a look: if fill_site_mx or runsqltb can return null, the old empty table never protected against that anyway, because it was overwritten, so nothing changes there. Nothing new needs testing beyond confirming that the affected routines still load rows and still show the "no data" messages when a table is empty.